The build breaks, or soon will, because the simple name `Pager` no longer resolves to a single type in the storefront controls such as MyBalanceDrawRequest. The pager fields and their lookups need to point unambiguously at the intended pager control, so these list pages compile and keep paging as before.

MyBalanceDrawRequest declares its `pager` field as `Pager` and casts `FindControl("pager")` to `Pager`. It relies on using directives to decide which `Pager` that is. Once another type named `Pager` becomes visible in the same namespace scope, the name is ambiguous and the compiler rejects it. The same pattern appears in many sibling controls: the balance details and freeze details pages, the help center, search, and the review, consultation and discussion lists. Some use other field names, such as `pagerVouch`, `pagerDiscuss` and `pagerConsultation`. All of them need the same fix.

I could add a using alias at the top of each file. Writing `ASPNET.WebControls.Pager` in full at the field and at the cast is more explicit, and it keeps each file self-contained. The template markup must still supply a control of that type, or the cast will fail at runtime. A build, plus loading a paged list, is the real check.